Card handling for the M1 reader and the three 4442 readers misbehaves in three places. Issuing a card that is already issued reports the block 2 content, which holds the issue date, instead of the card number in block 1. Reinitialising a card blanks blocks 1 and 2 even when the old number could not be read, so an empty number ends up in block 3. Reading a card whose block 1 is all zeros treats it as issued. Each path should report the real number, stop cleanly on a failed read, and recognise blank cards the same way issuing does.

Each reader type has its own handler, and each handler follows the same pattern for issuing, reinitialising and reading. When issuing, it reads block 2 first. Any content other than 32 'f' characters (compared after ToLower) or 32 '0' characters counts as already issued, and the code then passes the block 2 content, with 'F' removed, to ICCardClosed. The comments say block 2 holds the issue date, so the caller gets a date where it expects a card number. The fix is to reuse the same StringBuilder, clear it, read block 1, and pass that on with 'F' stripped. I clear it first because the read methods probably append to the builder rather than replace its content. If the block 1 read fails, I show "数据读取失败，请重试！" and return, matching how the other read failures in these handlers report.

Reinitialising copies block 1 into block 3 and then blanks blocks 1 and 2. Today the result of the block 1 read is thrown away. A failed read leaves Str empty, yet the writes go ahead: the ID is blanked and an empty string goes to block 3, and the old number is lost. I could push the check down into the write chain, but the simplest guard is to stop before the first write. On failure the M1 handler shows icM1.errMsg, which the handler already exposes, and the 4442 handlers show the same retry message they use elsewhere. Nothing is blanked in that case. The existing concern remains that a failure after block 1 is blanked leaves the card looking unissued. That concern is outside this task.

Reading a card treats block 1 as unissued only when removing uppercase 'F' leaves nothing. Issuing, by contrast, treats all-lowercase 'f' and all-'0' blocks as blank, so a card that issuing considers fresh can pass the read check and go on to a member lookup with a meaningless number. I keep the in-place Replace("F", ""), because it is what strips the padding from the number later passed to ICCardClosed. After it, I lowercase and trim 'f' and '0' from both ends and compare to empty. That covers blocks made only of 'F', 'f' and '0'. A real number with leading zeros or trailing 'f' still leaves its other digits, so it is not emptied. The check is a little broader than issuing's exact 32-character comparison, because it also catches shorter all-zero or all-f content and an empty block. That seems like the right direction for a "never issued" test. The lowercased, trimmed string is used only for the comparison, so the value passed on keeps any lowercase 'f' and any '0' it had.

The old comment in the M1 read branch says the raw block 1 content is returned without stripping 'F'. That conflicts with Replace modifying Str in place, so I rewrite it to say the padding is stripped. I also drop the comments that describe the ignored read results.

The same three fixes apply to all four handlers here: icM1, ic4442_U, ic4442 and ic4442_R310. There is also a parallel handler class in the PosCashier namespace with the same logic. It needs the matching edits so that both entry points behave alike. There the reinit chain can fold the read result into the existing flag.

A test should give the read path a block 1 of 32 '0' characters. It should assert that the label reads "此卡还未进行发卡操作，请先发卡！" and that no getMemberCardMsg call appears in the output. This sits next to the existing empty-block case. Ideally further tests would cover two more things. First, issuing an already-issued card should report the block 1 number, not the block 2 date. Second, a failed read during reinitialisation should leave blocks 1 through 3 untouched.